The navigation tests cover starting on a page and restoring saved state. Much of what a page does for its view logic has no test yet. Nothing checks that a logic's navigate-to and navigate-back requests act on its own frame while global requests go to the root frame. Nothing checks that message box, browser and share requests reach the platform, or that a page's view ID prefixes its translations. Nothing checks that debug mode's state round trip fails quietly on unknown types. These behaviours should be pinned down so that later refactoring cannot break them unnoticed.

The navigation tests drive the pages through the stub Xamarin.Forms platform. They already cover the first page being shown with its parameters and a logic's state being restored. Everything a page does when its view logic raises a request is untested. That covers navigating, global navigation, message boxes, the browser and sharing. Translation lookups through the page's view ID and the debug-mode serialization check are untested too. I want those paths pinned before anyone touches the page base or the frame code.

For navigation, I start on FirstPage and call Initialize on XamarinFormsApplicationBase.Current. The first page's logic raises NavigateToRequestArgs to "Second" with parameters a and b. SecondPage must become current and receive both values. Its NavigateBackRequestArgs must return to the same FirstPage instance. The more important case is the global one. I build a second NavigationFrame called "Other" around a fresh FirstPage and raise GlobalNavigationRequestArgs from that page's logic. The other frame must keep its page, and the root frame must end up on a SecondPage carrying the "global" parameter. That shows a global request goes past the page's own frame.

For message boxes I hook FormsPlatform.AlertAnswer to record accept/cancel labels, and it answers true only for "Ja". I run Ok, OkCancel and YesNo through the logic and check the mapped results: Ok, Cancel and Yes. I also check the labels: an empty accept with "Ok", then "Ok/Cancel", then "Ja/Nein". That pins down how each MessageButton becomes an alert and how the answer becomes a MessageResult. YesNoCancel currently throws NotImplementedException, and I assert that too. A silent change to it should show up here. The hook is reset in a finally block so other tests keep an always-accepting alert. The browser request should leave the URI in Browser.LastOpenedUri. For sharing, an empty file list must not reach Share at all, so I null LastFiles first and expect it still null. One file and two files must both arrive intact, and the title must come through as well.

The translation test is short. FirstPage's GetViewID should be "First". GetStringTranslation("Title", …) should resolve through that prefix to "The first page". A key with no entry falls back to the supplied default.

Debug mode needs a dedicated page. CountedPage is registered as "Counted" and counts its CreateViewLogic calls. Its logic, UnserializableLogic, saves a System.Version into its state, and the serializer probably does not know that type. With Debug set on the TestApp, NavigateAsync must still return true. The logic must have been created twice, which shows the round trip was attempted with a second instance. The current page's logic must have seen only "Load". The failed serialization must not stop navigation or leak into the logic that ends up shown. I should check that the Debug flag does not bleed into later tests, and probably reset it or rely on each test restarting the app.

Device services are untested in another test class as well. The device ID should be read once and cached even when Android.OS.Build.Serial changes, and SSID is null on the stub. Reverse geocoding should return the single stub place. The orientation event should fire once per actual orientation change, not on every layout. That part is asynchronous, so the test polls briefly and then waits a little longer before asserting exactly two events. The extra wait also catches a late duplicate.